Balancing data that contains the new Launch quest type cannot be loaded. Deserialization throws an enum exception on the stored value 7, when it should map it to QuestType.Launch. That blocks any content built with Launch quests, so these readers need to accept it.

Today this reader takes the raw Int32 for QuestType and switches over 0 through 6. Case 6 maps to ClanTask, and anything else goes to source.ThrowEnumException, so a stored 7 throws. The enum now has a Launch member, and the writers elsewhere are being taught to emit 7 for it. Without a matching read case, data written by the new serializer would fail to load here. I keep the explicit switch and do not cast the integer. The comment says unknown values such as -1 must throw rather than become an undefined QuestType, and a cast would quietly break that. Existing numbers 0 to 6 must not move, because they are the stored format.

The fix is one case 7 mapping to QuestType.Launch, plus updating the comment's accepted range to 0 to 7 and the example rejected value to 8. The other QuestType readers and writers, including the dictionary-key serializer, need the same addition and are being updated. Other serializers for this enum probably exist and still need a look. A test should round-trip Launch through write and read and get Launch back. It should also check that 8 and -1 still throw.